Several TreeNode methods in ComponentTree assign their value to a throwaway local named result0 and then return it on the next line. One of them also casts to IEnumerator when no cast is needed. This adds noise and makes simple members harder to read. They should return the expression directly, with no change in behaviour.

GetDepth, the generic GetEnumerator and the non-generic IEnumerable.GetEnumerator each compute one expression and store it in result0 just to return it. The name says nothing, and the blank line in between makes trivial methods look longer than they are. In the non-generic enumerator, the explicit (IEnumerator) cast on this.children.Values.GetEnumerator() is redundant. The enumerator type that call returns already implements IEnumerator, so returning it is an implicit reference conversion, or boxing if it is a struct. Either way the compiler produces the same result.

I'll return each expression directly and drop the cast. I'm keeping block bodies rather than switching to expression-bodied members so the style matches the rest of the class. The recursion in GetDepth, including a root with a null Parent returning 0, stays the same. Other files with the same pattern probably get the same cleanup. Existing tests on depth and on enumerating children through both interfaces should keep passing unchanged.